If a player removes the Kaiju tab from the placement faction bar, it comes back the next time the game starts. The removal should be saved to the game's config file so the tab stays off until the player deliberately adds it back.

Today, removing the Kaiju faction's button goes through PlacementFactionBar.UnregisterButton, and adding it back goes through AddFactionShard. As far as I know neither one writes anything to the config file. So on the next launch the bar is rebuilt with the Kaiju tab present again. The fix is to store a boolean, KaijuTabRemoved, in the config. It should be written when the Kaiju button is unregistered and cleared when the faction shard is added back. Then the bar setup can read it and skip the Kaiju tab at startup.

Writing the flag at the point of the user action is better than saving the whole bar state on quit, because the change lasts even if the game exits uncleanly. Only the Kaiju faction should touch the flag. Other factions' buttons must not set it. The startup path that builds the bar also has to honour the flag, and I still need to check where that happens. The test removes the Kaiju button and checks that the config file contains "KaijuTabRemoved = true". It then adds the shard back and checks for "KaijuTabRemoved = false".